The list-change event args are moving from Torverex.Base.Utils into Torverex.Contracts.Internal.EventArgs. The workflow engine code that handles port connection changes no longer compiles against the relocated types. It needs to build again and keep reacting to connections being added and removed.

PortConnectionsChanged currently takes ListChangedEventArgs<IRuntimeConnection> and switches on ListAction.Added and ListAction.Removed. It resolves these through the Torverex.Base.Utils import. In the relocated contracts namespace the enum members are named Add and Remove. The event that feeds this handler probably raises args typed with the concrete RuntimeConnection rather than the interface, so I need to confirm that against the port's event declaration. Once the handler's parameter type changes, the delegate signature has to match for subscription to compile.

I am adding a using for Torverex.Contracts.Internal.EventArgs and keeping Base.Utils, since other helpers there are likely still used. If both namespaces still define ListChangedEventArgs, the simple name becomes ambiguous. That is why some other files use fully qualified names. I need to check whether this file compiles cleanly or needs the qualified form too. The loop bodies over NewItems and OldItems stay as they are. A test should add and remove connections on a port and check that the engine still registers and unregisters them.